When a REST API definition is loaded with System.Text.Json, the object comes back only half initialised. The post-load step that sets up the webhook converters never runs, and the webhook definitions keyed by id stay empty. That is because the dictionary has only a getter, so the deserializer does not fill it. Loading a definition should give a fully usable RestAPI: webhook definitions populated and converters initialised, the same as the older serializer path gave.

RestAPI has an OnDeserialized method that takes a streaming context and runs the converter initialisation, logging "Failed to initialize converters" if that fails. That method depends on the [OnDeserialized] attribute convention, which System.Text.Json ignores. WhrDefinitionsById is a get-only property initialised to an empty dictionary. By default System.Text.Json replaces properties rather than filling them, and a property with no setter gets skipped, so the JSON entries for it are dropped. As a result SortedWhrConverterSerializerOptions and the webhook lookup are never built. I'll implement IJsonOnDeserialized explicitly and have it forward to the existing OnDeserialized with a default context. That keeps one initialisation path and keeps the method usable by any other caller. On the dictionary I'll put JsonObjectCreationHandling.Populate, so the serializer adds entries to the existing instance. That is better than adding a setter, because it keeps the property read-only to callers.

Nested types need attention too. WhrValueInterpreter has a private parameterless constructor, and System.Text.Json will not use it unless it is marked [JsonConstructor], so I'm marking it. Other definition types are probably in the same state and still need a look. A test should deserialize a sample definition and check three things: WhrDefinitionsById holds the expected ids, SortedWhrConverterSerializerOptions is not null, and an empty or missing dictionary in the JSON does not throw.